The HyperJump component, like several other MonoBehaviours in the project, is written in a stiff, noisy C# style. It uses `base.transform` and `base.gameObject` where plain `transform` and `gameObject` are enough, and calls like `SetActive(value: true)` name an argument that needs no label. This makes the scripts harder to read and review. It also clashes with ordinary Unity conventions. I want these scripts to read like normal hand-written Unity code. The cleanup must not change behaviour: jump timing, fading, star emission and activation have to work exactly as they do now.

HyperJump sets itself up in Awake. It caches its camera and child particle system and turns star emission off. It then builds a black, fully transparent fader sprite under its own transform and deactivates its GameObject. Jump, the arrival entry point and Update switch `instance.gameObject` on and off at set points. Examples are the departure hand-off to LoadingFader and the end of the arrival timer, where ChangeCameraFOW.Change(60f, 0.5f) runs. All of this is written with `base.` qualifiers and a named `value:` argument. The logic itself is fine; it is only harder to read than it needs to be.

HyperJump derives from MonoBehaviour and probably declares no member called `transform` or `gameObject`, so the unqualified names bind to the same inherited properties. `SetActive` has a single bool parameter, so dropping the label changes nothing. I will edit only the spelling and leave the timers, the 2.6 s departure, the colours, the paused flag and the `instance` references alone. Rewriting `instance.gameObject` as `gameObject` inside instance methods is tempting, but if I am wrong about what `instance` refers to there, the meaning changes, so that is outside a pure style pass. Before I rely on the unqualified names, I still need to check for any local or field named `transform` or `gameObject`.

The same cleanup runs through Game, Enemy, TextEffect, StarField and other scripts. In those files `UnityEngine.Object.Instantiate`/`Destroy` become the inherited calls, redundant float casts go, and loops are simplified. There is no new behaviour to pin down with a test. The check is that everything compiles, and that a manual jump and arrival still show stars, fade to black, load the scene and restore the field of view.